In the board quest list code in MainManager, the local array that holds the per-language tab widths is called `shems`. The name says nothing about what the array holds, so anyone reading the three places that build the "|tab,…|" suffix has to work out its meaning from context. Please give it a descriptive name so its purpose is obvious. Rendering must not change: the widths and the way they are chosen by `languageid` stay exactly as they are.

Right now the code declares a float array `shems` with the values 6, 6, 6, 3, and the comment above it explains that it is indexed by `languageid` and needs one entry per language, 0 to 3. The array is used in three branches. Two branches, for entries with ids 11 to 17, whether listvar[i] is negative or not, append the raw width after drawing the party-member icon. The third branch, for other negative entries that show a green check, appends the width multiplied by 0.85. I can't tell what `shems` is supposed to mean, and it hides the fact that these are tab widths, so I'll rename it to `tabwidths`.

This is a pure rename that stays inside the block, because the array is declared locally there. I'll change the declaration and all three uses together so nothing still points at the old name. The values, the 0.85 factor, the branch conditions and the existing comment all stay the same. That comment already calls the values tab widths, so the new name matches it. A wider refactor, such as pulling the array out into a shared constant, would change more than the request asks for. There is no behaviour to test beyond the code compiling and the quest list showing the same tab offsets for each languageid as it does today.